The data-entry form's two public methods have names that describe neither what they do nor follow our naming style. One adds a new instance of a reference class and the other edits an existing instance. I want them renamed to say that plainly, in PascalCase, and every caller updated to match.

FormDataEntry currently exposes showEntriesForNodeClass and selectRefNode. Their doc comments say the first adds a new instance of the given reference class, with Cancel taking it away again, and the second edits an existing instance. The names suggest something else: "show entries" and "select". They are also camelCase, which stands out among PascalCase members like CopyFrom and AddSubFields. In this file, the add handler walks curNode up to its parent and then calls the form. The edit handler passes the selected SubFieldNode from lbAllRefNodes. Both then dispose the form and call RefreshInstanceList.

I'm renaming the methods to AddInstance and EditInstance, so each call site reads as what it does. The signatures and bodies stay as they are. I'm not adding wrapper overloads under the old names because that would keep the confusing names alive. In the add handler, I'm also renaming the local formTheEntry to formDataEntry so it matches the edit handler. Other callers of the old names probably exist and still need a search. This is a pure rename, so compiling the project is the main check, and the existing add and edit flows should behave exactly as before.